The shear and stress diagram methods in the compression interface use local series names that mislead anyone reading them. In the shear diagram, the series labelled "Capacity" is held in a variable called dmdN, and its negated mirror is just "cap". In the stress diagram, the top and bottom face stresses are "cap" and "cap2", and the tensile limit is "tens1". Every FillArea pairing has to be decoded before it can be checked. Please rename these locals so each name says what the series holds. The drawn output should stay exactly the same.

In the shear diagram method, three series build the plot. dmdP is named "Demand" and holds the converted Fy force at each station. dmdN is named "Capacity" and holds the positive nominal shear capacity. cap has no name and holds the negated capacity. The per-point capacity value is cap1. The existing comment already has to explain that dmdN carries the positive capacity and cap its negation. That comment is a sign the names work against the reader: "dmdN" reads as "demand, negative" when it is really the upper half of the capacity envelope.

DrawStressDiagram has the same problem. cap and cap2 are the top and bottom stress series, fed by capY and capY2 from p.TopStress and p.BotStress. tens1 is the tensile limit, though nothing suggests there is a second tension series. comp is already clear. The four FillArea calls at the end pair face stresses with comp and tens1 with each face stress. With the current names, confirming that pairing takes cross-referencing back to the Name strings.

I will rename the locals only: dmdN to capPos, cap to capNeg, cap1 to capacity, cap and cap2 in the stress method to topStress and bottomStress, capY and capY2 to topY and bottomY, and tens1 to tension. I also considered fixing the Name strings, or giving the negated capacity series a name, but that would change what the legend or tooltips could show. I'm not doing that. The Name values stay as they are, including "Bot Stress" and the unnamed negative capacity series. One more option was to flip how the envelope is built, for example by adding a single series and mirroring it inside FillArea. That would change behaviour, and it is not the goal. The comment about the symmetric envelope stays, but I'll update it to use the new names so it doesn't point at identifiers that no longer exist.

Ordering matters here even though this is only a rename. graph.Data is filled in a fixed order: demand, then positive capacity, then negative capacity in one method, and top, bottom, tension, comp in the other. The later min/max loop walks graph.Data, and axis ranges may depend on it. Series colours and draw order may also depend on insertion order, so every Add has to stay in place with the same series behind it. In the stress loop, the bottom series is appended before the top series, and that stays. The Stroke assignments must follow their series: both capacity halves are blue, bottomStress is blue, comp is red, tension is green. Every FillArea argument pair must keep the same series in the same position, and so must the boolean flag, true for shear and false for stress. FillArea may treat the first and second arguments differently.

Nothing outside these two methods should need a change, because they are all locals. I'll still check that no name like topStress or capacity is already in scope in either method, to avoid shadowing or a compile error. Since the "cap" name gets reused across the two methods under different meanings, I'll make sure each reference is updated in its own method.

A behavioural test is hard here because the output is a chart. The most useful check is a visual or data comparison before and after. The series count, Name values, point lists and strokes in graph.Data should match for the same Properties.Result. So should the shaded regions where demand passes either capacity line, and where a face stress passes the compression limit or the tension limit crosses a face stress.